The test base class only gives access to the game, the player and a general GUI control. The new job and rule tests need more: the player's HUD, the price list, reaching the home screen after the intro, and travelling without the mini-game. Without shared access, every test repeats long lookups and tap sequences.

The abstract Play base gives tests static shortcuts: Game, Player and Gui, each a Host.Find lookup. The tests I am writing read the HUD labels (amount, days, name) again and again. Right now they write Host.Find<PlayerGUI>() inline every time, and nothing reads Gui. So I am replacing Gui with a Hud shortcut typed as PlayerGUI. I am also adding Prices, which returns BuskingListManager's busksList_WithPrices. Venue and busk tests can then compare money and fans against the real buskingamount for each venue.

Two tap sequences come up in many tests, so they become helpers. Home waits out the intro with "wait 10" until the home screen shows. Travel taps Button_travel, then Button_NoMiniGame, then the area, and returns the log so callers can assert on popup reasons. That covers the check for too few travel funds. Skipping the mini-game matters because Host now runs the clock for 1.5 seconds in mini-game mode. Tests should pin down the HUD text, the fan gains from prices, and the day count moving forward through Travel.